Several test methods across the test classes carry bare comment labels like "J5" or "J14" just above their [Fact] attributes. The labels mean nothing to a reader and duplicate what the descriptive test names already say. I want those stray markers gone so the tests read cleanly. No test should change in name, body or assertions.

In this file, KnightTests, several [Fact] methods are preceded by a one-line comment holding only a code: J5, J6, J7, J10, J13, J14 and J15. The method names already describe the behaviour, for example HitHurtsWithSoundFlashAndBarThenShortImmunity or GameOverDropsToOverPanelAndRestartBringsPlayBack. The codes add nothing for a reader. It is also unclear what they point to, and nothing in the code defines them. The same pattern appears in WaveTests, CombatTests and ActionTests, with other codes such as J1 through J4, J8, J9, J11, J12 and J16 through J25. Those files have to be cleaned in the same pass, or the codes will survive in part.

I am only deleting the comment lines. I am not rewording them into descriptions, because the method names already carry that meaning and a second description would drift out of date. Each deletion removes exactly the comment line and keeps the [Fact] attribute and the blank line before it, so the layout stays consistent. No behaviour changes, so no new test is needed. The existing suite should still build and pass exactly as before. A final search for the "// J" prefix across the test files is to confirm none remain.